The closure classes behind the environment lookups (vlEq, tyEq, lookup_vlname, lookup_tyname, lookup_ty, lookup_kind, and the others that the Env static initializer wires up) carry opaque numbered names like Cy_0_5004 and Cy_0_5029. Stack traces, debugger views and cross-file references tell a reader nothing about which lookup is running or which curried stage a class is. The classes should have descriptive names that say which function each one implements and whether it is the inner lookup or the outer step that takes the list or name. Behaviour must stay exactly the same.

Most lookups in Env today are built from two nested classes. An inner class captures the first argument in a field such as x_928_3 or x_942_1. Its Invoke does the work: most of them call Find with a selector for the binding's name, a selector for its payload, and a constructor that rebuilds the binding. The outer class holds nothing and only constructs the inner one. The static constructor assigns instances of the outer classes to pairs of fields like x_928_2 and lookup_vlname. The numbered names tie the classes to nothing readable, so anyone following lookup_ty has to hunt for which Cy_ class is its outer step and which is its inner one.

I name each inner class after the function it computes: VlEq, TyEq, LookupVlname, LookupTyname, LookupTy, LookupKind, and, in the files that change with this one, LookupIname and IsValueEq. Each outer class gets the same base name plus a suffix for the argument it takes. VlEq and TyEq are fed a name first, so theirs are NameArg. The lookups are fed a list, so theirs are ListArg. IsValueEq's middle stage takes the left value, so it is IsValueEqLeftArg. The FiniteSet.find predicate becomes IKindNamed. The suffix matters because both stages are FSharpFunc subclasses with nearly identical generic signatures, and a bare name would not tell them apart.

I rename the classes only, not the captured fields such as x_923 and x_935_3, nor the public static fields. Those fields are probably reached from other generated code, and renaming them widens the change for no gain in readability of the call chain. I also keep every class's base type and constructor parameters as they are, and each Invoke body stays the same apart from the class name it constructs.

Some classes are partial. VlEq, LookupKind and BB_BTK are declared partial here, and LookupKind's base type and Invoke live in another file. The declarations in both files have to agree on the new name, or the compiler treats them as two separate classes and the half without a base type loses its Invoke override. For VlEq the constructor and field are not in this file, so its other partial part probably needs the same rename. The static Env constructor has to point at the new outer names for all eleven lookup pairs. Any other references to Cy_ names elsewhere in the project, such as the remaining parts of the IsTypEq chain, still need a search so nothing is left dangling.

Nothing here uses reflection by name as far as I know, but I should still check that no serialization or lookup by type name depends on the old Cy_ strings. If one does, the rename changes its behaviour.

For tests, the project building proves the partial parts and references line up. Beyond that, a test should call lookup_vlname, lookup_tyname, lookup_ty and lookup_kind against small binding lists. It should check that a present name returns Some with the right payload and a missing name returns None. It should also check that vlEq and tyEq return SomeP for a matching binding, so the behaviour is pinned down as unchanged.